Date/time fields with minimum or maximum limits get the range check backwards. Values inside the limits are flagged as failing, and values beyond them pass. A field with no limits already passes. The check should accept in-range dates and reject out-of-range ones.

In CheckMinMaxDiap, minmaxErr starts as true, and it stays true when no limits are set. With limits, the method sets MaxLessThanMin when the value is past the maximum (val_Orig > max), and probably also when it is below the minimum in the part just before that. It then returns minmaxErr = MaxLessThanMin. So the method returns true both for "no limits" and for "out of range", and false for an in-range value. The comment claims true means out of range, but the no-limits path contradicts that. The callers probably treat true as a pass, since that is the only reading under which the untouched no-limits default makes sense. The result is that only the limited branch is inverted.

I will negate the branch result to minmaxErr = !MaxLessThanMin, rather than flipping the initial value or touching callers. That keeps the no-limits and unparseable paths returning true, so they pass without a check. I also need to reword the comment to match. The names minmaxErr and MaxLessThanMin are now misleading. Renaming them is optional, so I will leave them alone.

Tests should cover these cases:
- A date inside the range returns true.
- A date past the maximum returns false.
- A date before the minimum returns false.
- No limits returns true.
- Unparseable text returns true.